Cloning an input object gives a copy that is not fully independent. Its ActiveState still points to the source's state object and is not one of the clone's own states. Changes to the clone's cloned SwitchValues also never reach the clone's input-mode handling. Cloned inputs need to behave like standalone objects: the active state should be the clone's own matching state, and switch-mode changes on the clone should be handled by the clone.

Both clone methods in the CLONING region copy Priority and StateTableOffset. They clone SwitchValues and rebuild the States list from per-state clones, but they never touch ActiveState. The doc comment admits this: the clone shares ActiveState with the source, so the clone's active state is not in its own States list. Any lookup by reference, or any edit to the clone's active state, reaches back into the source. Nothing ties the freshly cloned SwitchValues to the clone either. The handler hookup I mean is SwitchValues_InputModeChangedEvent subscribing to InputModeChangedEvent. Unless the SwitchTypeInfo clone copies it, a mode change on the clone's SwitchValues goes unnoticed by the clone.

The fix is to subscribe the clone's own SwitchValues_InputModeChangedEvent right after assigning the cloned SwitchValues. For the active state, I find its index in the source's States and take the clone's state at the same index. The order is kept because the loop adds clones in sequence. Index mapping beats cloning ActiveState separately, which would make yet another object that is not in the list. If ActiveState is null or not in States, IndexOf returns -1, and I leave the clone's ActiveState alone rather than guess. That keeps whatever the clone's ActiveState was before, and that path probably still needs a look. The same edits go into both clone methods, and I update the doc comment. Tests should check that the clone's ActiveState is the element at the source's index in the clone's States and is not the source's object. They should also check that a mode change on the clone's SwitchValues triggers the clone's handler.